Model hash codes combine list members inconsistently. Some fold every element into the object's running hash, some use private helpers, and some use different seeds and multipliers. In the return model, a null list and an empty list hash the same. We want one consistent list-hashing rule across all models.

Right now the return model's GetHashCode loops over Lineas and Incidencias and folds each element into the running hash with hash*59 + h. Null elements count as 0. So a list adds one step per element, not one step per member. An empty list adds nothing, which makes it hash like a null list. The comment at the top admits the step count varies. Other models do this differently again: inline loops, copies of a private generic helper with seed 41, or Aggregate calls with seed 41 or 17 and multiplier 59 or 31.

I'll add one shared static ListHash.Of and have every model call it. I'll also delete the duplicated private helpers and the Aggregate calls. Each present list then adds exactly one step, and the header comment can say there are ten optional steps. Element order still matters, and null elements still count as zero. Tests should check that equal lists give equal hashes and that reordered lists differ. A null list and an empty list probably stop colliding here.